The credential page test always forces plain-text storage, so the default DPAPI mode is never exercised through the page, even on Windows where DPAPI is available. The test should run under DPAPI on Windows and confirm the stored password is not the one typed. Elsewhere it should keep using plain text.

Right now the test sets SQLBasedSettings.Current.CredentialStorageMode to PlainText unconditionally. It then asserts that the stored "web" password reads back exactly as "pw1". That works on every platform, but it skips the default mode entirely. On Windows a regression in how the page saves DPAPI-protected passwords would go unnoticed. I'll pick the mode from OperatingSystem.IsWindows(): DpapiUser on Windows, PlainText elsewhere, since DPAPI only exists on Windows.

The database assertion then has to work for both modes. Under DPAPI the stored value should differ from "pw1"; under plain text it should equal it. Comparing the platform flag with the result of "stored password != pw1" covers both cases in one check. I'll avoid asserting the exact ciphertext, which isn't predictable.

The rest of the flow (add, filter, search, edit, delete) probably works on the view models' decrypted values. I still need to check that the later steps, which may read the password back, pass under DPAPI too. I also need to check whether other tests leave the storage mode set in shared settings.